Where list items with empty files (such as InfoPath forms) get their author and date information restored, the local variables holding user IDs have misleading names. In one place "created by" and "modified by" are swapped, and in another the names are unclear. This makes the code look like it writes the wrong users and invites a harmful "fix". The names should say what they hold, and the values written must not change.

In the first block, `userCreatedById` is set from `userModifiedBy.ID` and `userModifiedById` from `userCreatedBy.ID`. They are then passed to `UpdateItemSystemProperties` as created-then-modified. Following the values rather than the names, the call gets the modifier's ID first and the creator's ID second. The second block does the same with `userCreamodId` and `userCreamodId2`, whose meaning is unclear. The dates come after them in the same order, modified then created. So the routine probably expects modifier before creator. I still need to check its signature to confirm that.

I could swap the arguments instead of the names, but that would change which user lands in which field. The aim is only to make the code honest. So I give each variable the name of the user it holds, `userModifiedById` and `userCreatedById`, and list them in the call in the order that keeps the same values in each position. I use the same names in both blocks so they read alike. What gets written stays the same. A test should pin that down: restore an item with different creator and modifier users, then check that Author and Editor each show the right user.